Two shop bugs need fixing. A player who spends down to exactly zero cash gets 1500 back on the next start, because the starting grant should only apply on a first-ever launch. Separately, when the shop switches back to the first rifle, the buy panels for other guns stay visible.

In Start, cash is loaded from PlayerPrefs "Cash", and the code treats a stored value of 0 as "never saved", which resets cash to 1500. That conflates a real zero balance with a missing key. So a player who spends everything gets free money after a restart. Checking PlayerPrefs.HasKey("Cash") distinguishes the two cases. A fresh install still gets 1500, and a saved 0 stays 0. This only works if something writes "Cash" after purchases or on exit, which probably happens elsewhere and still needs a look.

In the handler that selects the first gun, the gun flags are reset and Rifle1 is activated while the other rifles are hidden. BuyPanel2 through BuyPanel6 are never deactivated, though. A panel left open from another gun stays on screen, so I turn those off there. A test should check two things: a stored 0 survives a restart, and no panel other than the first one's remains active after switching to rifle 1.